Loading a sound bundle always requires a challenge type, even when the bundle has nothing to do with challenges. Callers loading menu, effects or minigame sounds have to invent a meaningless value. They should be able to load any sound bundle by its bundle ID alone, with existing challenge calls working as before.

Right now `loadSounds` takes a `BundleDownloader.BUNDLEID` and a required `int challengeType`. The doc comment and the first check show the challenge type only matters for bundles in the range `SOUND_CHALLENGE_CHARACTERCOMBACT` through `SOUND_CHALLENGE_SPACECOMBACT`. New callers are probably coming in with the other files that are changing, and they only want to load a non-challenge bundle. Every one of them would have to pass a dummy integer.

I'll give the parameter a default of -1. I'm not adding an overload, because that would duplicate the music and effects gating. -1 works as a default because it can't collide with a real type index. Existing two-argument calls still compile and behave the same. I still need to check how the body uses `challengeType` inside the challenge range. If a challenge bundle is ever loaded without a type, it has to handle -1 sensibly and not index with it. A test should show that a non-challenge bundle loads with one argument and that challenge loads are unchanged.